Two problems with the built-in calibration standards. The Curie-point materials in the default K-cell table (Alumel, Nickel, the nickel–cobalt alloys and Cobalt) are not marked as Curie standards. Cloning a Rubo temperature standard and editing the clone's pressures changes the original, and can change the shared factory defaults. Both need fixing so the built-in data stays correct.

In the K-cell default table, the Curie-point entries are built without the Curie flag, so they probably report IsCurie false. I will pass true for those six entries. On the Rubo side, CopyFrom assigns DefaultPressures and UserPressures by reference, so a clone shares list objects with its source. For a loaded built-in standard, DefaultPressures is the factory record's list, so a write to a clone's DefaultPressures reaches FactoryDefaultPressures. Loading also leaves UserPressures as a separate list, and the comment there says this makes HasUserModifiedPressures true after every load.

HasUserModifiedPressures appears to depend on list identity. So I will not switch it to value comparison. After a load, if the loaded pressures match the factory defaults, I point UserPressures at the defaults list. CopyFrom will copy DefaultPressures, and will also copy UserPressures only when they are modified. Otherwise the clone's UserPressures is the clone's own defaults copy. The ?. operator keeps null lists working.

The tests should pin two things. First, that Nickel in DefaultTempCal has IsCurie set. Second, that adding a pressure to a clone of the round-tripped nickel standard leaves nickel.DefaultPressures the same object as FactoryDefaultPressures and leaves nickel.UserPressures equal to the original pressures.